When a launch through ShellExecuteEx fails, the viewer often reports the wrong reason. The error code it reads is unreliable, so a missing file can look like some other failure. The user needs to see the real cause of a failed start.

The ShellExecuteEx declaration in Shell32 sets SetLastError = false. The caller then calls Kernel32.GetLastError after a failure and switches on codes such as ERROR_FILE_NOT_FOUND and ERROR_PATH_NOT_FOUND. Under P/Invoke the runtime may make its own Win32 calls between the native return and that second interop call. So the value GetLastError returns is not guaranteed to be the one ShellExecuteEx left behind. The comment at the call site assumes nothing runs in between, and that assumption does not hold in managed code.

The supported fix is to set SetLastError = true on the import, so the runtime captures the code right away. The caller then reads it with Marshal.GetLastWin32Error, cast to uint to match the Kernel32 constants. The doc comment on the declaration has to say the same. Calling GetLastError sooner would not fix the race. A test should start a path that does not exist and check that the file-not-found branch is taken. Since I am in the launcher anyway, I also close hProc after SetPriorityClass, quote inserted paths that contain spaces, and dispose the dialog.